Several play-mode tests check whether scene objects are visible by reading their own active flag: the day/night lights, CrossRoadAI, the editor canvases and cameras, the menu canvas and placed track pieces. An object can have that flag set while a disabled parent hides it, and such a test would still pass. The tests should instead assert what the player actually sees, meaning whether each object is really active in the scene.

Right now the code tests assert things like `Play.Obj("Light2").activeSelf && !Play.Obj("Light1").activeSelf` after loading a seed. `activeSelf` only reports the object's local flag. If the time-of-day logic, or some other script, toggles a parent container instead of the light itself, these checks would pass or fail for the wrong reason. `activeInHierarchy` reflects the object's real state in the scene. For a root object the two agree. For a nested object the new check is stricter and closer to what the game shows. The Spotlight check uses `Light.enabled`, which is a component flag and not a GameObject state, so I leave it as it is.

One thing I need to confirm: `Play.Obj` must be able to find objects that are currently inactive. Otherwise the negative checks, such as `!Light1.activeInHierarchy`, never get a real object to test. It probably does find them, since the existing `activeSelf` negatives depend on the same behaviour. The same swap belongs everywhere the suite asserts visibility, so TrackTests, TrafficTests and EditorTests change in the same way. That includes the RoomParent child filter in the editor test, where a child counts as placed only if it is really visible. The assertions should keep pinning the same outcomes: the TD1/TD2 seeds pick exactly one active light, traffic toggling shows or hides CrossRoadAI, and the editor and menu canvases switch as the key presses expect.